The receipt editing form does not build because its default VAT rate setup refers to an exempt-rate enum member by a name that does not exist. The VAT-free pricing panel should still default new lines to the exempt rate, and the form should compile again.

While setting up PanelWycena, the form turns on PanelBezVAT and then calls UstawDomyslnaStawkeVAT with StawkiVAT.Zw.ToInt(). In the related bill form, the goods-issue rows already use StawkiVAT.ZW, so the exempt member is probably spelled ZW, and Zw is probably what breaks the build. The fix is to spell the member correctly and keep the existing ToInt() extension call. I am leaving it as an extension call rather than changing it to the qualified BaseClasses.StawkiVATHelper.ToInt form that the sibling files are moving to. I only need to confirm that ToInt() still resolves as an extension here, and I am not touching anything else.

The behaviour should stay the same: new lines in the VAT-free panel start at the exempt rate. A test should open this form and check that the panel's default VAT rate is the integer value of StawkiVAT.ZW.